The map page freezes for a second while it waits for the map to centre on my position. Each time dynamic tracking restarts, another GPS watcher is created and the old ones keep running. The result is duplicate position updates and wasted battery. The page should stay responsive, and only one watcher should be active at a time.

After ShowMe(gpsCoordinates), the code calls Thread.Sleep(1000) so the map has time to centre. The method already awaits, so this runs on the UI thread and blocks it for the whole second. An awaited Task.Delay(1000) gives the same pause without freezing input or rendering, and the code after it still runs in the same order. The Tasks alias needs to resolve to System.Threading.Tasks, which I should check.

DynamicCoordinates creates a local GeoCoordinateWatcher and subscribes watcher_PositionChanged to it. Nothing keeps a reference or ever stops it, so each call adds a live watcher and every one of them fires the handler. I'm moving the watcher to a field and stopping and disposing any existing one before creating the replacement. That is simpler than trying to detach handlers from watchers nothing refers to. Whether the page also stops the watcher when it is navigated away from still needs a look. A test should confirm that calling DynamicCoordinates twice leaves exactly one active watcher.